Look-up endpoints such as the store look-up ignore the client's search. The client sends the search as a JSON list of conditions, but the look-up reads it as a single search object, so filtering by code finds nothing. The search the client sends has to be honoured.

Today StringToObject returns default(T) for empty text and otherwise calls JsonConvert.DeserializeObject<T> directly. A look-up asks for a single EntitySearch, but clients send an array, which is the form the controllers already accept through ParseFromJEntitySearch. Deserializing an array into one object fails or yields nothing useful, so the store look-up drops the CodLoja filter. Rather than changing every look-up caller, I handle it at the one point of conversion. When T is EntitySearch and the trimmed text starts with "[", I read a List<EntitySearch>. A single element is returned as is.

If there are several elements, I build one EntitySearch named after the first entity and concatenate their conditions. The first condition of each element gets "&&" so the parts are combined with AND, and the very first condition of all gets a null connector. A null list becomes empty, which gives an EntitySearch with a null name and no conditions. All other types keep the old path. A test should check that the store look-up with CodLoja L100 returns "Loja Centro" and with L999 returns nothing.